The trade tape can be filtered to show only buys, but nothing checks how it behaves while filtered. Two things matter to users. First, a trade that arrives after the filter is applied should appear at the top of the tape, so the newest trade is always first. Second, exporting the filtered tape to Excel should write the visible columns, in screen order, with the same values as the screen. If either breaks, users read a stale or misordered tape, or receive a file that disagrees with the screen. We want an end-to-end check that covers both.

The test class already opens trade panels and closes them in a finally block, so I follow that pattern: open the SBER tape with AddTradesPanel and close it through DockHandler. I found no test that applies the direction filter and then watches live trades come in. I also found none that compares an export of the tape with what is on screen. I can't be sure which of the two is broken, so the test has to cover both.

For the ordering part, I first wait until the tape holds buys from more than two distinct seconds. That way an ordering fault has something to show up in. Then I run the nCommandDrSBuy command, note RowCount, and wait for it to grow. A new row means a live buy arrived after filtering. I parse the Time column of the shown rows and compare them with the same list sorted by OrderByDescending. Since equal times compare equal, trades with equal timestamps pass. The check only rejects a newer trade sitting below an older one.

Export is harder because the tape keeps moving. The save dialog is modal, so I trigger exportCommand with Post rather than Ui. Then I look for a visible form other than Main that has a save button. I put the path in the plain editable ComboBox, matching its exact type so that a derived combo is not picked by mistake. The path sits under Terminal.Home and includes a Guid, so repeated runs don't collide. I wait for the file and for a data cell at row 2, column 1, which I take to mean the header is in row 1. Trades that arrive after the export land on top of the tape. So I take a snapshot after the export and compare the file with its tail, reading rows only while the first cell is non-null and never more than the snapshot holds.

Columns come from GetColumnInfo, visible ones only, in their order. I compare cell values as objects against the strings shown on screen. That probably assumes the export writes text exactly as displayed, and I still need to check that against the export code. The test should pin down the newest-first order under the filter and the row-for-row, column-for-column match between file and screen.